The editing tools in the CytaRen namespace, ETDrawOverlaps among them, each call their own differently named shared helpers for the same jobs: the startup table step in OnCreate, checking whether the current edit layer lets a tool be enabled, and counting features of a layer inside an envelope. Several tools also stack COM attributes that overlap with ComClass. This makes the tools hard to compare and maintain. I want ETDrawOverlaps brought in line with the other tools: the same shared helpers, the same attribute style, and no change in behaviour or in its COM identity.

ETDrawOverlaps has Guid and ClassInterface(ClassInterfaceType.None) next to a ComClassAttribute. The Guid value, 675c84e4-6797-40c4-83bc-46f04fbee4fe, is the same as the class ID that ComClass already receives as its first argument. ClassInterface None also works against ComClass, whose job is to generate a class interface from the interface and events IDs. I will drop both and keep ProgId and ComClass unchanged, so the ProgId and the class GUID handed to COM stay as they are. ETSplitPoint, ETReshapePolygon and ETCleanOverlaps get the same cleanup, so all the tools end up declared the same way.

The rest of the work is about names. In OnCreate, this tool calls StringTables.GetLicense, ETSplitPoint calls InitSentinel, ETReshapePolygon calls LoadTables and ETCleanOverlaps calls ET_GetSysCode. All four do the same startup step before the IntTableA sum is compared with 28, so every tool will call StringTables.Initialize instead. The sum and its comparison stay exactly as they are. For enabling, GetEditSketchEnabled and GetEditEnabled both call LayerUtilities.GetEnabledStatus(StringTable.GetString(1992), False, False). The other tools use gET_CheckLISEdit or ETControlEnabled for the same check, so all of them will use IsValidEditLayer. The arguments and the exception handling, including the MsgBox text built from the string table, do not change. The envelope count moves from SelectedCount to ET_GetFeatureCountByGeometry, with the same four arguments, and the early exit on iOK <= 0 is kept.

One edge case: ETSplitPoint calls IsValidEditLayer with one argument, while this tool passes three. The helper therefore probably needs optional parameters or an overload. I need to confirm that its defaults give the same result the old single-argument helper gave. I also need to check that the new helpers really match the old ones: the old enable check should still return False outside a valid edit layer, and the count helper should still return zero or less when no features are found. Any remaining callers of the old names need a look before those names are retired.

Tests should confirm four things. After registration, the CLSID and ProgId are the same as before. The tool is enabled only in an edit session on a valid layer. The tool stays disabled when the table sum is not 28. A rectangle that contains no features of the current layer still exits before any symbol is built.